When a node's values are loaded into the panel, or when a lamp flux, minimum dimmer or auto maximum dimmer field is left empty, the value-changed handlers still run. They try to convert an empty or DBNull value, which can throw or write a bogus value to the node. Clearing a field or refreshing the panel should leave the stored values alone.

Right now MinimumDimmerEditor_ValueChanged and AutoMaximumDimmerEditor_ValueChanged call A.PP.JM.UA and A.PP.JM.NA every time they fire. They pass Convert.ToSingle or Convert.ToDouble of the editor's Value, and nothing checks it first. There is no check of the `updating` flag either, so a programmatic refresh pushes values straight back into the model. An empty editor probably hands back null or DBNull. Convert.ToSingle(null) quietly gives 0 and then writes that 0, while DBNull makes the conversion throw. LampFluxEditor_ValueChanged already checks `updating` but not the value, so it has the same empty-value problem.

The smallest fix that matches the existing pattern is one guard on each handler: do nothing if `updating` is set, if Value is null, or if its type is DBNull. I'm not changing the editors' null-handling settings, because that could affect other places that show these controls. A test should check three things. Setting each editor to null or DBNull causes no call and no exception. Changes made while `updating` is true are ignored. A normal numeric edit still reaches UA, NA and the flux path.